The innings-end summary gets the chase line wrong. When the player's team bowled first, it names the opponent as the team that must chase. The ball count is the balls already bowled in the first innings, not the full innings the chasing side will get. After an all-out, that means fewer balls than the chase actually has. The line should name the team that is about to bat and give the full quota of balls.

The innings-end screen fills child 10 of inningsendscreen with "<team> needs <runs> from <balls> balls". Both branches of the PlayerPrefs "isPlayerBatting" check use Teams_lowerCase[opponentTeamIndex]. When that pref is 0, the player bowled first, so the player's team is the one chasing, and that branch should use playerTeamIndex. The ball figure is NoOfOversDone*6 plus goodBallCnt, which counts the first innings. It only equals the chase quota when the first innings ran its full length. An all-out first innings gives the chaser a falsely short ball count. The second innings gets the full TotalOversToPlay overs, so TotalOversToPlay*6 is the right figure in both branches. The comment's example should become "needs 151 from 120 balls" after 20 overs. The runs part, CurrentMatchRuns+1, is already correct and stays.

I considered deriving the balls from the counters at innings end, but those counters describe the innings just finished, not the one to come, so the configured total is simpler and always right. A test should stop on the innings-end screen of a short match in which the player bowled first. It should assert that the line names Teams_lowerCase[playerTeamIndex] and the first-innings score plus one. With a 2-over match the balls should read 12. It can also check the runs summary next to the line, and that TargetRuns matches once play resumes.